Blocks built by the scene helper end up with empty material slots: the loop that names each material never seems to land on the renderer. Each block's renderer should carry one named material per requested slot, so tests that inspect materials see real values.

Right now the block helper sets `sharedMaterials` to a fresh array of size `pMaterials`. It then fills each slot by reading `GetComponent<Renderer>().sharedMaterials[i]` again. If that getter hands back a copy, as Unity's does, every write goes into a throwaway array and the renderer keeps its nulls. Assigning the whole array again after the loop would also work. It is simpler to keep the array produced by the assignment expression and fill that one. This only helps if the renderer keeps the array by reference rather than copying it in the setter, and that still needs a look. The loop also stops calling `GetComponent` on every pass.

A test should build a block with more than one material and check that every entry in `sharedMaterials` is non-null and named after the block. Separately, the duplicated `UI` lookup in the offline and online test classes moves into the shared `GameTest` base.